In quick race setup, knockout mode's opponent setting does not hold steady. Simply redrawing the screen can flip a Random opponent choice to something else. The opponent icon also switches at a fixed count rather than following the game's configured maximum opponent count. Both should stay consistent with the actual settings.

In the Knockout branch, the code forces NumberOfDrivers to 4. It then checks only whether `opponents` is Same, and if so switches it to Random and shows `OpponentImages[1]`. The method takes a `dir`, which probably distinguishes a user step from a plain refresh (`dir == 0`), but this branch ignores it. A refresh with Random selected therefore probably falls into the other path and changes the choice even though the user did nothing. I want the toggle to happen only when `dir != 0`. On a refresh, an existing Random should be re-applied. The condition becomes (Same and dir != 0) or (Random and dir == 0), relying on && binding tighter than ||. The else path still needs a look to confirm a refresh with Same stays Same.

Further down, the icon choice uses a literal 6: 1 to 5 shows image 0, and 6 or more shows image 1. I'm tying this to `GameSettings.Instance.MaxOpponents`. Counts up to and including the maximum show image 0, and anything above it shows image 1. A test should cover a knockout refresh with Random and with Same, plus counts exactly at the maximum and one above it.